The options screen that lets users choose whether temporary (swap) files may be created no longer builds. The enumeration that describes this setting, mOIOptions.EnAllowSwappingOption, now uses the member names oasNotAllow, oasAllowForTuned and oasAllowForAll. Both the desktop options dialog and the print-document options dialog still refer to older names for the same three choices. The dialogs need to compile against the current enumeration and keep working as before. That means the three combo box positions still map to "not allowed", "allowed for tuned" and "allowed for all", both when loading and saving the user's setting and when restoring defaults.

The desktop options form reads the swap setting in three places. On load it switches over mOIOptions.Get_AllowSwappingOption() to set theAllowSwappingOption.SelectedIndex to 0, 1 or 2. On save it turns the selected index back into an enum value and passes it to Set_AllowSwappingOption. On reset it switches over GetDefault_AllowSwappingOption(). All three places use the names NoAllowed, OnlyBigDocument and Always. The print-document dialog does the same work with aroNever, aroExclusive and aroAllready. Now that the enumeration is named with the oas prefix, none of these references resolve.

My fix is a rename at each use site. NoAllowed becomes oasNotAllow, OnlyBigDocument becomes oasAllowForTuned, and Always becomes oasAllowForAll. In the print dialog, aroNever, aroExclusive and aroAllready map to the same three. I am matching by position and meaning: index 0 is the most restrictive choice, 1 is the middle one, and 2 is the most permissive. That mapping keeps the combo box order and any saved user selections lining up. I considered adding aliases for the old names in the enum instead. That would keep two vocabularies alive for one setting, and the two dialogs already disagree on naming, so I prefer to point both at a single set of names.

I have to keep the index-to-value mapping exactly in step across load, save and default-reset in both files, or a round trip would quietly shift the user's choice. The save path sends any index other than 0 or 1 to oasAllowForAll, and that fallback stays. The load switches have no default branch, so an unexpected value leaves the selection untouched, as it does today. I should also check whether any other code still refers to the old member names, and whether the stored option value is persisted by name or by number. If it is stored by name, existing settings could probably fail to read back.

A test should set each of the three enum values, open the dialog and check that the selected index is 0, 1 and 2 respectively. It should then select each index, save, and confirm that Get_AllowSwappingOption returns the matching value. Finally it should confirm that resetting to defaults selects the index that corresponds to GetDefault_AllowSwappingOption().